After a flow definition is saved again, the engine keeps serving the runner name and code version it cached the first time the definition was looked up. This is most visible for definitions whose markup is not compiled, such as a remote flow. Every save should take effect at once, so later lookups report the newly saved runner name without a restart.

Today `FlowDataFacade.SaveFlowData` calls `FlowData.RefreshCache` only inside the compile branch, and it does so before `MappingFacade.UpdateList` writes the row. A flow whose `FlowXoml` is not markup never reaches that branch, so its cached `FlowDataEntity` in `_loadedFlowDatas` is never evicted. Even for compiled flows, evicting before the write leaves a window where a concurrent `GetRunnerNameAndCodeVersion` can reload the old row from the database and cache it again. I could add another refresh call in the non-compiled path, but a single refresh after `UpdateList` covers both paths and closes that window. So I remove the early call and refresh once, after the write succeeds.

The test extends the existing save test. It saves the remote flow with `RunnerName` "UnstructuredRunner" and primes the cache with `GetRunnerNameAndCodeVersion`. It then switches to "StructuredRunner" and saves again. Before the second lookup it clears `msg.Document.RunnerName`, which the lookup probably fills in, so the assertion that it reads "StructuredRunner" proves the value came from a fresh load and not from the earlier call.